The ring parameters form crashes while it opens when Windows scaling makes the form autoscale: the sketch panel's size-change handler runs before the ring is set, so it dereferences a null ring. Also, entering a minimum inside radius or minimum ring width rewrites the field's text as the value is handled. Both should just work quietly.

ClientSizeChanged_panelSketch calls SketchParameters and invalidates panelSketch on every resize of the sketch panel. Autoscaling inside InitializeComponent can resize the panel before InitParams has assigned ring, and SketchParameters probably relies on ring, so the handler has to do nothing until ring exists. I'll return early when ring is null rather than unhooking and rehooking the event around InitializeComponent. The check is cheap and also covers any other early resize. Once InitParams runs, it should set up the sketch itself, which I still need to confirm.

In the handlers for the minimum inside radius and minimum width, after setting ring.MinimumInsideRadius or ring.MinimumWidth, the code writes the value back into positiveMinInRadius.Text or positiveMinRingWidth.Text. That happens both in the branch that inflates or widens the ring and in the else branch. These handlers are probably driven by those same text boxes, so writing Text back re-enters the handler or disturbs the user's typing. nMin is what the user already entered, and the branch that calls Changed already refreshes the forms. So I'll drop all four write-backs. A test should open the form under non-100% scaling without an exception, and type into both fields while checking that the text isn't replaced and that the ring's minimums update.